The extensions collection exposes several different operations under the same meaningless name `a`: clearing, looking up a gallery's key, registering a gallery, and initializing commands. Call sites can't be read or checked without digging into overloads. The operations should get descriptive names so callers read clearly.

In this file, the dispose path calls `extensions.a(true)` when not disposing. When disposing, it copies the items out, calls `extensions.a(false)`, and then disposes each item that is an `IDisposable`. Elsewhere in the file, `galleryId = extensions.a(galleryType, out subType)` resolves a gallery's key and subtype when `galleryId` is 0. Other callers use `a(commandcollection)` and `a(num3, galleryType, num4)`, so four unrelated operations are told apart only by their argument lists. I am renaming them to `ClearAll`, `GetKeyOfGallery`, `RegisterGallery` and `InitializeAllCommands`. Adding wrapper methods would leave the opaque overloads in place, so renaming is better.

Behaviour must not change. The boolean passed to `ClearAll` keeps its meaning, and the copy-then-clear-then-dispose order stays as it is. All callers across files have to be updated together, and a build catches any I miss. A test should check that after dispose the collection is empty and every disposable item has been disposed. It should also check that a gallery registered with `RegisterGallery` is returned by `GetKeyOfGallery` with its subtype.